When the Classic tutorial builds its deck, it takes 24 random cards from random columns. If those draws empty one of the columns, the next pick from that column fails instead of moving on. The tutorial deck should still be built, holding every card exactly once.

In ClassicTutorialLogic, the first loop picks a column with Random.Range(0, 4) and then an index with Random.Range(0, Table[randomColumn].Count). Once repeated draws have emptied a column, that range is Range(0,0). It returns 0, and the indexer on the empty list throws, so deck generation aborts. The later loop already skips emptied columns. I'll use the same pattern here: keep re-rolling the column until Table[randomColumn].Count is nonzero. This keeps the random distribution over the columns that are not empty, and it needs no extra bookkeeping. With 24 draws, some column always has cards, so the re-roll ends.

For the test, I construct the component on an inactive GameObject so its lifecycle methods don't run. I seed UnityEngine.Random with 527, which per the seed comment drives the draws into one column a fourteenth time. Then I call GenerateTutorialCardDeck and assert that the deck has 52 distinct card assets. That pins down both that nothing throws and that no card is lost.